Grid formula references no longer line up with the calc engine's reworked reference model. Its scopes are now Any, All, Index, RelativeIndex and Identifier, and the grid still uses the old ones. The grid needs to resolve references under the new model, and to support column ranges such as [Price(0)]:[Price(4)], so existing formulas keep working and range formulas become possible.

Right now, when the grid walks the tuples of a parsed reference, it skips the column lookup for any tuple whose scope is RefTuple.RefScope.Rows. That scope has no counterpart in the reworked engine. I don't want to invent a mapping for it, so I'll always call RefUtils.GetColumn(band, tuple.Name, false). The false probably makes it return null for a name that isn't a column, so band or row tuples should still drop through to the existing non-column handling. I need to confirm that, and confirm that a name that is both a column key and something else can't now be treated as a column by mistake.

Two call sites also have to follow changed signatures. RefParser.ParseNameValuePairs now reports its error through an out parameter instead of ref, and the NestedColumnReference constructor loses its boolean argument. The callers of that boolean need a check to make sure nothing depended on it being false. Tests should cover three things: a nested reference through a group-by column that isn't the last tuple, name/value row criteria that fail to parse and surface their exception, and a range formula.